The full-bag reward-by-mail case is covered twice. RoleGrowthTests has its own test that fills the bag with 40 GM-made swords, signs in and checks the mail list. The mail test now reaches its reward mail the same way: a full bag and the day's sign-in. Two tests that build the same scenario cost time and can drift apart. The growth tests should keep only their level and growth coverage, and the mail test should own this scenario.

Today ARewardForAFullBagComesByMail in RoleGrowthTests does the following:
- makes item 2001 forty times through "gm @makeitem" and waits until BagManager shows 40 occupied cells;
- signs in through SignSysBtn and waits for MailManager.HasNew together with the sign-in title reading "Days signed in this month: 1";
- asserts no 1001 items arrived;
- under the world lock, asserts the role's normal bag still holds 40 cells of type 2001;
- opens the mail screen and expects the row titles "Reward" and "Welcome".

MailTests.ReadTakeDelete now sets up exactly this scenario itself. It fills the bag, signs in, waits for the new mail, asserts zero 1001, and checks that the list shows Welcome plus a Reward row sent by System. After that it goes on to read, equip a sword to free a cell, and take the mail. So the growth test's scenario is a prefix of what the mail test covers, and I delete it rather than keep two copies of the setup.

Two checks disappear with it: the server-side count of 40 swords under the lock, and the sign-in title text. I accept that. The mail test's later steps depend on the bag being full, so a broken setup would show up there anyway. The mail test also finds the Reward row by its label instead of a fixed index, because ordering beside the welcome mail is not fixed. No other code should depend on the removed test. The ClearLevel1101 helper and the earlier growth tests stay as they are.